Every scanner page's view model uses a different, often meaningless name for the same two entry points: handling a scanned barcode and handling a shortcut key sequence. Examples are `b`, `an`, `f`, `q`, `Test`, `Ciao`, `esegueScrittura` and `VaiAMagazzinoCommand`. Pages should call these entry points by one consistent, descriptive pair of names, so the code is readable and uniform.

In the VerificaEntrataMerci view model, the scanner entry point is called `b`. Its doc comment says it takes the barcode read by the scanner and rejects one already present in `Lettura.Barcode`. The shortcut handler is called `an` and switches on the sequence against `Campi`. The code pages call these from their scan and sequence handlers. Other pages call the same roles under unrelated names such as `f`/`q`, `Test`/`Ciao` and `BarcodeScannerCommand`/`CalcolaShortcutCommand`. Nothing tells a reader that these are the same two hooks. I'm renaming them to `BarCodeRilevato` and `GestisciSequenza` in every view model. The bodies stay unchanged, so this is a pure rename.

The renamed methods keep their current signatures and async shape, so every caller needs a matching rename only: the `Task.Run` scan wrappers and the dispatcher or direct sequence calls. I'm not touching the threading behaviour here. Where a page calls `GestisciSequenza` without awaiting, it stays that way. A page-local handler with a confusing name, like `Test` in SelezioneUbicazionePage, gets the same treatment and must keep its matching `+=`/`-=` subscriptions. The compile is the main check. A quick test should confirm that scans and shortcut keys still reach each view model.